The hull heal switch throws null reference errors every frame in some situations. This happens when it has no ship info assigned, or when the server instance does not exist yet, for example while loading or on a switch placed without a ship link. The switch should keep updating its lights and scrap text in those cases and skip only the parts that need the missing data.

In Update, PLHullHealSwitch writes PLServer.Instance.CurrentUpgradeMats into ProcessedScrapText, but it only checks that the text object is non-null. If PLServer.Instance is null, that line throws. Later the branch on CurrentUpgradeMats does check PLServer.Instance. Both the "has mats" branch and the else branch read OptionalShipInfo.LastHullHealAttemptFailedTime or LastHullHealAttemptSuccessTime with no guard, and the field's name says it may be unset. The failure-flash check, the success check on the main light, and the success check inside the SideLights loop all dereference it directly. Any of these throws and cuts off the rest of Update.

My plan is to add null checks inline on those conditions instead of returning early at the top of Update. An early return would leave the lights frozen, while the existing fallbacks (the else paths that set normal colors) should still run. With OptionalShipInfo null, the timing conditions just evaluate false, so the switch acts as if no heal attempt happened recently. That fits the "optional" meaning. I should check the lines between the hunks for other OptionalShipInfo dereferences. A test would run Update with OptionalShipInfo null and PLServer.Instance null, and then with each one alone, and confirm there is no exception and the lights fall back to their non-flashing colors.